Showing a message popout always clears the global "popout is showing" state. If another popout is already on screen, later popouts stop waiting for it and can stack on top. A message popout should leave that state exactly as it found it.

Right now the message-popout helper instantiates the prefab, calls Setup with MessageDismissWithDelay, and then sets ROPopoutController.isShowingPopout to false. The intent was that a self-dismissing message never makes queued popouts wait. But forcing false also wipes the flag when some other popout was already showing before this call. Anything that checks isShowingPopout then thinks the screen is free while a blocking popout is still up.

The fix is to read isShowingPopout into a local before Setup and restore that value afterwards. That keeps the original goal, since the message itself contributes nothing, and it keeps an existing popout's hold. I'm not removing the reset entirely, because Setup probably sets the flag to true. Without the reset, every message would start blocking others.

A test should cover both cases. Show a message while nothing is up and the flag stays false. Show one while a blocking popout is open and it stays true.